The unit placement code no longer builds because it refers to a facing value and a room state that the current enums do not have. A placement with no facing set should get the normal fallback facing. Units spawned into a room should turn on unless the room is hidden or inactive.

The placement's `Facing` field defaults to `FAnim2DEntry.AnimFacing.All`. The spawn path turns the duplicated unit on when the start room's state is neither `FRoom.RoomStates.Off` nor `Inactive`. Neither `All` nor `Off` seems to exist in the enums now, so this code probably fails to compile. The unit setup code treats `AnimFacing.None` on the placement as "no facing set": attackable units get a random facing and everything else faces Down. So `None` is the right default. The map panel, the save code and the mob AI all use `RoomStates.Hidden` as the unrevealed state, so I check against `Hidden` in place of `Off`.

I could add `All` and `Off` back as aliases in the enums. I'd rather not, because each enum would then have two names for one state. `Inactive` still stops the unit from turning on.

Tests should cover these cases:
- A placement with no facing gets the fallback facing.
- Duplicates spawned into Hidden or Inactive rooms stay off.
- Duplicates spawned into other room states call `TurnOn`.

Placements that were serialized with a stored facing still need a look, to make sure they load to a valid value.